SVG buttons drawn inside grid cells appear in the wrong place, or fail to paint at all when the shared rendering bitmap has not been created yet. Each button should render inside the bounds of its own cell, so the grid shows the buttons where the user expects them.

The paint routine renders `_paintingSvgButton` into `renderingBitmap` via `DrawToBitmap` with `boundsRectangle`, then copies that area onto `graphics`. The copy uses the reused button's own `Location` as the destination rectangle's origin. That button is a single shared painting instance, so its location has nothing to do with the cell being painted, and the image lands in the wrong place. The destination origin should be `cellBounds.Location`, keeping `_paintingSvgButton.Size` as the size. Also, the constructor makes sure the button exists but never makes sure `renderingBitmap` does, so a null bitmap can reach `DrawToBitmap`.

I add a null check in the constructor that creates a 1×1 `Bitmap`, matching the pattern already used for the button. Something else probably grows the bitmap to the needed size, and that needs a look. A test should paint a cell at a non-zero offset and check that the image lands at the cell's origin. It should also cover painting the first cell before any bitmap exists.